Every numeric GFF field type can take a value as text through its string-typed setter: byte, sbyte, ushort, short, uint, int, ulong, long, float and double. Today that setter wipes the stored number to zero whenever the text does not parse. Input such as "abc", or "256" for a byte, quietly destroys whatever value the field held. Malformed or out-of-range text should instead leave the field's current value as it was, so a bad edit or a failed import does not corrupt data.

In each numeric field's string setter, the parse currently uses `byte.TryParse( value.Value, out _Value )` or the matching call for the type. The backing field is passed directly as the out argument. TryParse always assigns its out parameter, and on failure that assignment is zero. So a failed parse overwrites `_Value` with 0 every time. The existing comments even record this: "abc or 256 sets the value to 0", and "-1 or 65536 fail and leave the value 0". The fault is just that the field sits in the out slot.

The fix is to parse into a local such as `bValue`, `cValue`, `usValue`, `sValue` or `uiValue`. The field is assigned only when TryParse returns true. I'm keeping TryParse rather than switching to Parse with an exception, because callers of a setter probably don't expect it to throw on bad text. Everything else stays as it is. A null argument still throws when its Value is read, and parsing still uses the current culture and number styles. The same pattern has to go into the float, double, long, ulong and int field types, and their comments should say that failed text leaves the value unchanged. The comments in this file need the same rewording. The other setters also deserve a look, in case any of them follows the same out-field pattern.

Tests should cover several cases for each type:
- Setting the field to a known non-zero value and then assigning unparseable text ("abc").
- Assigning out-of-range text (256 for byte, 200 for sbyte, -1 or 65536 for ushort, 40000 for short, -1 for uint).
- Checking that the prior value survives in both of those cases.
- Checking that valid text such as -5 for sbyte still overwrites the value.
- Checking that a null argument still throws.